The shared WinForms framework that our screens build on now lives under the CloudStreet.WinForms namespace, not RalnoRo.WinForms. This ClientStock details screen still imports and fully qualifies the old namespace, so it no longer lines up with the framework it depends on. It should be moved over to the CloudStreet names, the same way the other screen definitions are being moved. Nothing the user sees should change: the header labels, the filter labels and the current-user caption should look and behave exactly as they do now.

Today the file opens with twelve Imports from RalnoRo.WinForms: Base, Controls.Base, Buttons, ComboBoxes, Grids, Labels, Helpers, Interfaces, Layout.Tabs, Security, Services and Settings. It also has a fully qualified reference inside the ClientStock.Details constructor. HeaderPanelUserInfoLabel gets its caption from RalnoRo.WinForms.Settings.WFSV.CurrentUser.DisplayName and UserRole, joined with " - ". The framework namespace is now CloudStreet.WinForms, so every one of these references points at a name we are leaving behind. The StockTake, PurchaseOrder_Process and Address_Client Fields classes are being moved to the new name in the same way.

The fix is a straight rename of the namespace prefix. Each Imports line keeps its sub-namespace, for example Controls.Labels or Layout.Tabs, and only the root changes. I also have to change the qualified WFSV reference. Imports alone do not reach it, because it names the full namespace path, and if I leave it, it would still name the old namespace. I could shorten it to WFSV.CurrentUser now that Settings is imported, but I'll keep the fully qualified form. That keeps the change purely mechanical and easy to review, and it avoids any clash if another WFSV is in scope. The Telerik.WinControls.UI and QUAVIRA.Common.DAL.Silos imports stay as they are.

I need to check that every sub-namespace still exists under CloudStreet with the same name. Base, Grids, Layout.Tabs and Services are the ones to look at, because the other screens don't use them. I should also search the rest of this file for any other RalnoRo text, such as Implements clauses, fully qualified control types or XML doc references. Only part of the file is in front of me, and the other Fields classes show that the Implements line and the property Implements clauses need the same rename.

Behaviour has to stay exactly the same. The user-info caption is still read once in the constructor and does not follow a later change of user, as the existing comment says. The fonts, colours, text alignment and the vertical orientation of the collapsed filter label also stay unchanged. For testing, the project should build with no reference to RalnoRo left. A quick run of this screen should show the same title, subtitle and "DisplayName - UserRole" header as before.